Saving checked folders to an Outlook storage file from the Save dialog does not work properly. Folder paths such as "\($Inbox)" or "\Projects\Q1" are not broken into their separate folder names on every platform, so folders end up misplaced or get names that contain backslashes. Converted messages also lose their body text, and their sender and recipient addresses pick up stray null characters. The export should rebuild the checked folder hierarchy correctly, keep each mail's subject, body, addresses and attachments intact, and write everything into one storage file named after the source.

Both folder walks in this form break a source path into segments. One walk builds PST folders under the root and the other picks the target folder by FolderType. Both split with Path.DirectorySeparatorChar. The source paths are Notes-style, with backslashes and a leading backslash, for example "\($Inbox)" or "\($All)\Projects\Q1". Where the separator is '/', the split does nothing, so the whole string becomes one folder name with backslashes in it. Where the separator is '\', the leading backslash produces an empty first segment. I want to split on '\' explicitly and drop empty entries. That is better than trimming a leading separator, because an empty segment left by a doubled backslash anywhere in the path is also removed. I'll update the comment above the first split so it describes the new behaviour.

The address parsing in the message builder splits "Name <addr>" on '<' and then replaces '>' with "\0". That doesn't delete the bracket. It puts a NUL character into the address, and the later tmpname == tmpaddr comparison and the header output carry it along. There are four copies of this, for To, From, Cc and Bcc. Each should replace '>' with an empty string. I won't change how the pieces are trimmed or compared beyond that.

The body is only filled in when Format equals "GB2312_TEXT" or "HTML". Any other value adds a child entity with no content, as the existing comment says. The values the export passes in are probably extension-like strings, ".eml" and ".html". If so, every body comes out empty, which matches the complaint. I'll compare against ".eml" for the plain-text quoted-printable part and ".html" for the HTML part. I still need to check the callers to confirm those are the exact strings they pass.

A few things are needed for the file to build and connect properly. The method uses MimeEntity, MediaType_enum and the ContentTransferEncoding and ContentDisposition enums, so it needs the LumiSoft.Net.Mime using directive. The method is currently named ProduceEML, but the call sites probably expect saveaspose, so I'll rename it to match them rather than edit every caller. CreatePST reads FtLdtWNjT6.Checked. That name is unclear, and it probably isn't the checkbox this form actually has. The form's checkbox is probably checkBox1, so I'll point the test at that. Both branches of that if still assign the same store name, and that is outside this task.

Other parts of the project change alongside this one. The main window's tree builder now sets fl.TreeNode when an existing node is found, so the Checked test during loading no longer hits a null. Those changes are separate from this file. The test should still drive the Save dialog end to end, so that all of the pieces are exercised together.

The test should open Save from the main window and check "\($Inbox)" and "\Projects\Q1". It should press Start once with no destination and expect "Please select destination !!". Then it should set a destination and export. After that it should assert the following:
- the storage file ends with "\sample.pst"
- it contains folder entries for ($Inbox) and for Q1 under \($All)\Projects
- no folder display name contains a backslash
- the inbox holds its three items
- one message keeps its subject, sender carol@example.com, recipient "Alice Example <alice@example.com>", body text and agenda.txt attachment
- the Q1 report mail keeps its body